The Dispatch desktop client cannot be built with the on-hold and e-locate screens left out. The account detail view model always references the OnHold and ELocate view model namespaces, and it imports an unused Account views namespace. We want those screens to be optional at compile time, so the account screens still build and work without them while the features are not ready.

This part of AccountDetailViewModel has two dialog openers. OpenOnHoldView shows OnHoldViewModel and then refreshes through GetOnholds. OpenELocateView shows ELocateAddRangeViewModel and then calls GetELocates. Both depend on namespaces that will not exist in a build without those features. I'll wrap each method and its matching using directive in a conditional block, ONHOLD_SCREENS or ELOCATE_SCREENS, so that defining or omitting the symbol controls the whole feature. This fits the guards already going into the other partial files, such as ShowOnHold, AddOnHold, AddELocate, OpenLocateDetails and the SIGN_SCREENS block. Moving the screens into a separate assembly is the other option, but it would be far more churn. The stray Dispatch.Views.Account import can go, because nothing here uses it.

Since the class is partial, every reference to these types in every part must carry the same guard, or builds without the symbol will fail. The views are a concern too. Caliburn action bindings to OpenOnHoldView or OpenELocateView in XAML will probably fail silently or throw at runtime when the method is missing, so the views still need a look. Building once with both symbols defined and once with neither should confirm that every reference is covered.